Configuration entries such as MoveToNamespaceConfig carry a settable ForceUpdateRound flag, and they implement IUpdateStepConfig, which exposes it. The flag is meant to request another pipeline round. This is unwanted surface, so the flag should go, and these configs should stand alone as plain data.

Today MoveToNamespaceConfig implements IUpdateStepConfig, whose only member is ForceUpdateRound, and it carries an auto-property to satisfy it. AssemblyReferenceUpdateConfig and MethodSignatureChangeConfig follow the same pattern. I drop the property from the interface and from each of these configs. With the member gone, the interface only names the kind of entry that shared helpers such as the numeric conversion updater take. So I also stop MoveToNamespaceConfig and its siblings from implementing it instead of leaving an empty marker on classes that never reach those helpers. I could keep the property and just ignore it, but a writable flag that does nothing is misleading.

Anything that sets or reads ForceUpdateRound, or passes these configs where IUpdateStepConfig is expected, will stop compiling and needs a look. That probably includes the config parser and the pipeline's round logic. IsInDifferentAssembly and ToString stay as they are. A test should confirm that move-to-namespace entries still apply in one pass and that IsInDifferentAssembly still compares assembly names without regard to case.